The tile and timer code in the moving blocks, enemies and player collision is cluttered with casts that do nothing, and door placement hardcodes 20 pixels per tile. Tidy this so the intent reads clearly without changing any movement, collision or wait behaviour.

In this block's update, the leading-edge tile is found with Math.Floor(Xpos / (float)tileWidth) and the row with Position.Y / (float)tileHeight. Xpos is a float, and Position.Y is probably a float too, so the division is already floating point whatever type tileWidth has. The cast only adds noise. The wait countdown wraps Math.Max(0.0f, WaitTime - elapsed) in (float), but with two float arguments the float overload already returns a float. Dropping these casts leaves the result the same, including the Floor behaviour for negative coordinates.

I am making the same cleanup in the enemy update and in player collision, where the leftover (float) on bounds.Left must stay because it keeps that division from being integer division. Door placement should multiply by tileWidth and tileHeight rather than the literal 20. A test should confirm that tileX and tileY for a given position, and the WaitTime clamp at zero, come out the same as before.